The global bid group view models compare PrimaryPurposeCode against two different enums. One is GLOBALBIDGROUPPRIMARYPURPOSE with an ADD member. The other is GlobalBidGroupPurpose with DropPlayer, pulled in through CALMEDOR.Util. Each comparison casts the enum to int. Having two parallel definitions of the same purpose codes makes it easy for the step numbering, the Previous button and the navigation to drift apart. All these checks should use one shared definition of the primary purpose codes, with no numeric casts, and the add and drop flows should behave exactly as they do today.

In this view model, the step setup uses the ADD purpose twice. It decides whether StepNumber is "2" or "1", and whether ShowPreviousButton is true. The save path checks ADD to decide whether to store the group in SiteSettings and navigate to globalbidgroupreviewpage. GoToPreviousStep acts only for ADD. Every one of these compares PrimaryPurposeCode with (int)GLOBALBIDGROUPPRIMARYPURPOSE.ADD. The companion view model compares with (int)GlobalBidGroupPurpose.DropPlayer. So there are two enum types for one concept, and the int casts hide any mismatch between them.

I will compare against a single GlobalBidGroupPrimaryPurposeCode type that exposes AddPlayer and DropPlayer. The comparison then reads without a cast, which probably means PrimaryPurposeCode itself gets typed to it, or at least compares directly. I could leave the casts in place and point both files at one enum. I prefer removing them because the cast is exactly what let two definitions coexist. Once GlobalBidGroupPurpose is no longer referenced, the other view model can drop its using CALMEDOR.Util. The old enums and any remaining references still need a look across the project. The model's PrimaryPurposeCode declaration and any deserialization from the web service may also need adjusting.

The main risk is numeric values. AddPlayer and DropPlayer must map to the same codes the server sends that ADD and DropPlayer mapped to. If they don't, add groups would silently lose step 2 and the Previous button. A test should pin this down: for an add-purpose group, the step is "2", Previous is shown, and saving navigates to the review page. For a drop-purpose group, going back reaches the drop-player step, and other purposes show step "1".